The soft keyboard on the login screen does not appear, because its region cannot reach the region manager the rest of the app uses. The login view should be able to bind to that region manager so the keyboard's region registers and the keyboard shows for entering credentials.

The login view model takes a navigation manager, keeps it in _navManager, and builds LoginCommand around a PasswordBox, but it exposes nothing about regions. The soft keyboard lives in a region named LoginMivedorKeyBoardRegion inside the login view. That name is unclear but has to match whatever registers the keyboard. Navigation elsewhere goes through _navManager.IRegionManager, for example the navigation bar requesting PrinterMainView in MainSecondRegion. The login view probably has no way to tie its keyboard region to that same manager, so the region never gets filled.

I'll add a read-only property that forwards _navManager.IRegionManager. That avoids taking a second IRegionManager through the constructor, which could hand back a different or scoped manager. The XAML still needs a look: the view should bind RegionManager.RegionManager to this property, and whatever requests the navigation into LoginMivedorKeyBoardRegion must use the same manager. A test should check that the property returns exactly the navigation manager's instance.